In ObstacleDisintegrationAnimation, the explosion setup and cleanup use meaningless local names such as `num`, `tk2dAnimatedSprite2` and `gameObject`. These make the code hard to read and easy to confuse with Unity's own members. Please rename them after what they hold: the explosion scale, the explosion's sprite and the smoke trail. Behaviour must stay exactly the same.

Right now the animation positions the explosion one unit nearer the camera and keeps the scale factor of 15 in a float called `num`. It fetches the tk2dAnimatedSprite into a variable named `tk2dAnimatedSprite2` and plays it. In the scheduled task it looks up the bullet's "Smoke Trail" child into a local called `gameObject`. That last name is the worst of the three, because it reads like the component's inherited `gameObject` property and hides what is actually being destroyed. I'm renaming them to `scale`, `explosionSprite` and `smokeTrail`. I considered inlining the constant or the sprite lookup, but a plain rename keeps the edit purely cosmetic and easy to review.

Nothing else needs to change because these are locals inside the method and the delegate. I should still confirm that none of the new names clash with a field or other local in the scope. The existing comment says FindChild returns null when the child is missing, so that line throws. This rename leaves that unchanged. I keep the comment accurate but don't touch the behaviour here. Any test would only need to confirm the same scale, position, sprite playback and cleanup order as before. A quick compile and a play-through of an obstacle disintegration should be enough.